Closing the main launcher window leaves its system-tray icon to be cleaned up by the finalizer. The icon then tries to remove itself from the tray after the display has already shut down, which can crash or hang the app on exit on machines with a system tray. Closing the launcher should release its tray icon right away.

Right now frmmain holds a NotifyIcon, NotifyIcon1, that nothing disposes when the form closes, so probably the form's components container never takes ownership of it. It stays alive until the finalizer runs. By then the display connection is gone, and removing the tray entry crashes or blocks process exit. The fix is probably to dispose the icon in frmmain's close or dispose path, or to attach it to the components container. I still need to look at how the designer code creates it. Disposing it should be fine even when the form only hides to the tray. The tray menu restore behaviour has its own test and must keep working.

The test should show the launcher through the Modals helper and get NotifyIcon1 by reflection, since the property is not public. It then hooks the icon's Disposed event, calls Close, and asserts the event fired. That pins down prompt disposal instead of depending on the finalizer.